The Express server plugin no longer builds cleanly: wherever a file imports System.Collections.Generic together with our own collections namespace, the compiler cannot tell which `IReadOnlyList` is meant. The goal is for the plugin to compile again with exactly the same behaviour, still using our own read-only list type, and without a pile of stale imports cluttering these files.

In this file the method that collects mechanical selectors declares `permanentItems` as a bare `IReadOnlyList<INetworkItem>`. It fills it from `NetworkProfile.PermanentItems`, walks it, and checks each item against the template's `IConditionContainer`. System.Collections.Generic now probably exposes its own `IReadOnlyList<T>`, and that clashes with `JALBERIO.Utilities.Collections.Generics.IReadOnlyList<T>`. I cannot drop the System import, because the method still builds a `List<INetworkItem>`. So I'll write the project type out in full at this declaration. `PermanentItems` is typed with our interface in the other files that use it, and spelling it out keeps the local variable matching it without any conversion. A using alias would also work. Full qualification matches what I'm doing in the filter classes and the distiller fields, though, and it keeps `Type`-style clashes explicit wherever they appear.

While I'm in the file I'll drop the imports that look unused: GraphicEditor, FX.Common.Devices, FX.GraphicConvertions, FXBuilder.Config and Common.Displays.Graphics. I still need to confirm nothing else in the file relies on them. The check is mainly that the project compiles. After that, a run over a template whose permanent items partly match conditions should produce the same selector list as before.